After a data-entry change, the model pipeline is supposed to recompute results for the edited fields. That isn't happening reliably. The follow-on nutrient balance, phosphorus index and compliance runs for fields whose erosion succeeded are started in a mode that does not really recompute. The component paths that reload a farm and field to rerun models, compliance or lime recommendations behave the same way. Users can end up looking at stale results that don't reflect what they just entered. These runs should always recompute, so that the displayed numbers match the current data.

In the model runner, once erosion finishes, the fields that succeeded (successFields) go through DoNutBalModel, then DoPIModel (on successFields minus erosionErrorFields), then DoComplianceModel. Every one of those calls passes ModelUpdateType.Invalid. The nutrient-stage comment even claims these fields "run with UpdateFromDataEntry", and the comments in the UI component say "Update mode makes the run recompute", yet runModels.ForceUpdate is also set to ModelUpdateType.Invalid there. The intent is clearly a recompute, but the value passed doesn't say that. Invalid probably means "not a meaningful mode", so the downstream model code likely treats these fields as needing no rerun, or falls back to cached results.

The fix is to pass ModelUpdateType.Force at each of these call sites: the three in the runner, plus the three ForceUpdate assignments in the component (general models, compliance, lime rec). I'm choosing Force over the mode the comment names, UpdateFromDataEntry. These fields were just changed by data entry, and the requirement is a rerun regardless of whatever staleness test that other mode might apply. I'll also rewrite the nutrient comment so it says the fields are rerun because data entry changed them, instead of naming a mode the call doesn't use. The never-run and reference runs stay on their existing modes. The merge order also stays the same: in the nutrient stage erosion-success entries are added first, but in the PI stage they are only added into the never-run dictionary when its key is missing. So in the PI stage a never-run result wins for the same field. I should still check whether any other caller passes Invalid, and how the model classes interpret it.

A test should edit one field's data and run the pipeline. It should assert that nutrient balance, PI and compliance results for that field reflect the new input, not the previous cached values. It should also check that a field with an erosion error is left out of the forced PI run.